When exporting all paper type catalog entries to PDF fails, the indeterminate progress dialog stays on screen forever. The user cannot tell what went wrong and cannot get back to the window. The failure should close the progress dialog and show the error message to the user. Separately, opening the massive edit for a paper type catalog row crashes with a null reference when that row no longer exists in the database, for example after another user deletes it. That case should do nothing instead of throwing.

Right now `ExportAll` declares the `ProgressDialogController` inside the try block. The comment there even says closing the dialog is the last step in the try, so any exception from the exporter skips the close. The catch block is empty. The result is that the indeterminate spinner sits over the window indefinitely and the error is silently lost. To close the dialog from the catch, I need the controller reachable there. So I hoist `loader` above the try, initialised to null, and in the catch I close it only if it was assigned. That guard matters because `ShowProgressAsync` itself can be the thing that throws. Then I show `ex.Message` through `DialogManager.ShowMessageAsync` on the same `MetroWindow`. I considered a finally block, but the success path already closes the loader at the end of the try, and closing twice probably isn't wanted. Handling it in the catch keeps one close per path. I also update the comment, since it currently documents the broken behaviour.

The two massive-edit branches reread the row with `FirstOrDefault` on `model.Entity.Id` from a fresh `ErpDatabaseContainer`, then immediately dereference `EffectiveDate`, `ExpirationDate` and `CostRate`. If the row was deleted meanwhile, that throws a null reference. These sit inside switch cases, so a `break` when the entity is null leaves the case cleanly. The using block still disposes the context on the way out. Whether a silent no-op or a message is better is debatable. For now I just stop the crash.

Tests should check that a throwing exporter leaves no progress dialog open and surfaces the message, and that a missing catalog id opens no child window and raises no exception.